The command workflows in the main window view model log to the command line and start drawing commands through methods with unclear one-letter names, such as `A` on the command line service and the command dispatcher. Other parts of the same view model use different names, such as `WriteLine` and `Run`, for what looks like the same job. The code is hard to read, search and review. I want each of these calls to use one clear name across every workflow. This is a rename only: every message, command, dialog field kind and completion callback must behave exactly as it does now.

Today every workflow in this part of MainWindowViewModel writes status text through `CommandLineService.A(...)`. That covers the empty-document checks, cancel messages, audit report summaries, boundary encoder results and callout label prompts. Interactive commands start through `commandDispatcher2.A(command, kind)` or `CommandManager.A(...)`. Nothing in the name says what the call does: `A` could just as well mean append, apply or abort. Other partial files of the same class call the command line `WriteLine` and the dispatcher `Run`. At least one already calls `CommandLineService.Record(...)`. So readers meet three or four names for what are probably two operations.

I am settling on `Record` for the command line call and `StartCommand` for the dispatcher call. `Record` is already in use at a call site, so it is the least surprising choice. It also fits better than `WriteLine`, because these messages are logged history, not console output. `StartCommand` says what actually happens: the command is queued or begun, not finished. That matters because several callers invoke `commandCompleted` right after it. In the boundary encoder, the pick command's callback does its work later, and `Run` or `A` hides that. Engine and document members get the same treatment in the sibling files, for example `Engine.f` becoming `MarkDirty`. I will keep this file limited to the two names it uses.

In this file I only change call names. Argument lists, the order of calls, and the placement of `commandCompleted?.Invoke()`, `RefreshViewState()` and `redrawRequested?.Invoke()` all stay as they are. The audit report summary is still built by string concatenation of the fail, warning, pass and info counts. The boundary encoder still records `drawResult.Message` after writing the encoder record. I leave the `StringTable` accessors alone. Their names are unclear too, but renaming them is a separate task with much wider reach.

Overloads need care. In this file `StartCommand` takes two arguments: the command and a `DialogFieldKind` such as `Revert` or `Align`. The partition, subdivision and setout workflows pass a third `false` argument. The renamed dispatcher method must therefore accept both forms, probably through an overload or a default parameter, and I need to check which the old `A` and `Run` used so nothing binds differently. `commandDispatcher2` and `CommandManager` may be the same object or share an interface. I still need to confirm that, so that renaming the method in one place covers both. The same goes for `WriteLine` and `A` on the command line service. If they are separate members with slightly different behaviour, such as one adding a newline, merging them under `Record` could change output. I will check that before removing either one.

Beyond this file, every other caller of the old names across the project has to move over in the same step. Otherwise the build breaks, or an old alias lingers and the split carries on. Interface declarations, any test doubles that implement the command line service or dispatcher, and any reflection or string-based lookup of these method names probably need updating as well.

The compiler will catch most of this. A test should still pin down behaviour. For a workflow like the callout label, with no open documents, the test should check that exactly two messages are recorded and that completion fires once. For the arc-to-segments and callout paths, it should check that the dispatcher receives the expected command type with `DialogFieldKind.Revert` or `DialogFieldKind.Align`. A cancelled dialog should record a message and start no command.